LoadTable and SaveTable can leave the file open when something goes wrong. If reading a bad file or writing a table fails, the handle stays open until garbage collection, and later attempts to open or overwrite that path can fail. Passing a null table to SaveTable truncates an existing file and then fails with an unclear NullReferenceException. Both methods should release the file on every path, and a null table should fail clearly without touching the file.

Today LoadTable opens a FileStream with FileShare.Read, wraps it in an XmlReader, and calls table.ReadXml, closing the reader afterwards. SaveTable opens a FileStream with FileMode.Create and calls WriteXml with WriteSchema. Each method closes its objects only if the work succeeds. If ReadXml throws on a malformed file, or WriteXml throws, the stream stays open. Until a finalizer runs, other writers can be blocked. SaveTable has a second problem. FileMode.Create truncates the file before table.WriteXml dereferences a null table, so a null argument destroys the old file and then throws a NullReferenceException.

I will turn the stream and reader locals into using declarations rather than wrapping the bodies in try/finally or nested using blocks. That keeps the methods flat. The reader is declared after the stream, so it is disposed first. The explicit Close calls can stay, because Dispose after Close does nothing. The null check goes before the FileStream is created, so a null table leaves the existing file untouched and raises ArgumentNullException naming table. The sibling serializers follow the same pattern and need the same treatment. Using declarations need C# 8, so the language version of the project still needs a look.

Tests should cover three cases. First, load a malformed file, catch the failure, then confirm the path can be opened for writing or deleted. Second, call SaveTable(null, path) on an existing file and assert ArgumentNullException with the file contents unchanged. Third, check that a normal save and load round trip still rebuilds the columns.